In the ORMap entity-mapping code, a few local variable names are misleading. One loop that reads an entity's private field values has a misspelled "filedName", and two loops that build command parameters call an object value "strColumnValue", which suggests a string even though it can hold any value or DBNull. The names should be spelled correctly and describe what they hold, so the code is easier to read and maintain. Behavior must not change.

This is a rename-only cleanup. In the method that collects property values, the loop gets the formatted private field name from GetFormatEntityPrivateField and stores it in "filedName". It then looks up that field with NonPublic and Instance binding flags and reads its value from _entity. "filedName" is a typo, so it becomes "fieldName". In two other loops, one near the update/delete path and one that builds a command before opening an IDataReader, the value taken from objColumnValue is held in "strColumnValue". It is declared as object and set to DBNull.Value when the source is null. The "str" prefix wrongly implies a string, so it becomes "columnValue". The neighboring locals strColumnName and strColumnCSharpType really are strings, so their prefixes stay.

Every identifier involved is a local inside a single loop body. Renaming each declaration together with its single use changes nothing outside the method: no signatures and no reflection strings. The string passed to GetField comes from the variable's value, not its name, so reflection is unaffected. I am not taking on broader naming fixes such as the Hungarian-style prefixes, to keep this change easy to review.

Nothing else needs to change. Existing tests that insert, update or query entities through these paths should still pass unchanged. The useful checks are that a null column value is still sent as DBNull, and that private-field values are still read correctly from an entity.